Free-text values reach the database in the operation methods by being pasted straight into the SQL text, so a delivery remark like "Customer's shop shut" in a DRS update breaks the statement. The same pattern runs through manifest and loading-sheet generation, THC arrival and stock lookups, the docket list for PRS/DRS, flight schedule time, standard contract and destination lookups. Every value should instead travel to the database as a separate parameter, and the journal and the request log should still show which values each call used, so support staff can tell exactly what ran.

Right now each operation method builds one string: "exec usp_XML_DRS_Update '" + empcd + "','" + XML + "'" and so on, then hands it to GF.GetDataTableFromSP. The values sit inside single quotes, so any apostrophe in a value ends the literal early. InsertUpdateDRS is the obvious case because its XML carries free-text remarks, but MFGeneration, THCArrivalStockUpdateList, GetDocketListfromPRSDRS, GetFlightSchTime, GetStandardContract and GetDestinationLocations all follow the same pattern. The cause is that data is mixed into the command text.

I plan to keep each query string but replace every quoted value with a named placeholder that matches the procedure argument, such as @BaseLocationCode, @LsDate or @empcd. I then pass one SqlParameter per placeholder through the GetDataTableFromSP overload that accepts parameters. InternalDocumentListForMFGeneration and DocketListFromLSForMFGeneration follow the same concatenation pattern and get the same treatment. I am not escaping quotes by hand, even though the concatenation invites it. That would have to be repeated at every call site, and the data would still be mixed into the text. In MFGeneration the two branches build different parameter arrays, so I declare a SqlParameter[] once and fill it inside each branch. The existing .Trim() calls on the XML arguments stay, so " <H/> " still arrives as "<H/>".

The journal must still be useful. Once values are no longer part of the command text, a journal that records only that text would lose them. The test assertions expect the form "exec proc @a,@b -- @a='x', @b='y'", with values in single quotes and embedded quotes doubled. I need to check that the journal helper, and probably the request logger as well, render parameters this way and in declaration order. The order matters: usp_Stock_For_Update takes @thcno before @fromdt, unlike usp_Incoming_THC_Ver1, and the dump should follow the order in each query. The request log that writes @Request=... and @ServiceName='MFGenerationLS' wraps the whole rendered text in another literal. Every quote in it is doubled again, so the apostrophe in the DRS remark appears as four quotes there.

Two edge cases need care. In the LS branch of MFGeneration, xmlTCTRNIM is never used. A caller can pass null, and the method must not trim it or add it as a parameter, because that branch has no @xmlTCTRNIM placeholder. In GetDocketListfromPRSDRS the filter sends "All" for an empty PAYBAS and for BUSTYPE and BookedByType, and empty strings for BOOKED_BY, LoadingBy and ChargeType. Those literal defaults should stay exactly as they are and only move into parameters. The flight schedule and route lookups are plain SELECTs rather than procedure calls, so their WHERE clauses get @Flight, @Airport and @RouteCode in the same way.

Other files in the project probably have more methods built the same way. I will convert the ones in this area together, so the journal format stays consistent across services.

The tests should check that each journal line contains the placeholder form of the command and the rendered values in order, not the old quoted call. The DRS test should pass a value with an apostrophe and assert the doubled quote in the journal and the quadrupled quote in the @Request log entry. The MFGeneration test should pass null for xmlTCTRNIM on the LS path and confirm the call succeeds. The test for GetStandardContract("R2") should confirm the route lookup records @RouteCode='R2'.